When the server boots straight into a saved game (for example with --load-save) and no game client has joined yet, a paired external tool's Stagecraft query does not get a proper answer. This happens even though the game is loaded and the tool is authorised. A tool such as a systems query should work as soon as a game is loaded, whether or not a player has ever connected through the game client.

Today the external query and command dispatchers go through InvokeStageVerbAsync. It registers a request id with the correlator, sends the stage invoke, and waits for a result. The stage gateway acts for the local player and checks roles. In Local mode, StageController's private ResolveCallerAsync is what loads the local profile and gives it PlayerRole.All. That only happens on a controller path, probably one the game client hits when it joins. On a fresh server that boots a save with no profile and no joined client, the local profile never gets its roles, so the stage verb is probably refused and the external tool gets a failure. The fix is for the external path to make the same guarantee itself. I will lift ResolveCallerAsync into an internal static overload that takes IPlayerPersistence and ServerConfig, and keep the instance method as a thin forwarder. Then InvokeStageVerbAsync calls it before invoking. I prefer this to duplicating the role-granting logic in the dispatchers, because then the two paths cannot drift apart.

Both dispatchers then need IPlayerPersistence and IOptions<ServerConfig> injected and passed through. Outside Local mode the helper's role block does nothing, so other modes are probably unaffected. The test should pin the real scenario. First, save a game on one server. Then copy the save into a brand-new server's data directory and boot it with the load-save setting. Without any client joining, pair a tool, post systems.query, and assert that ok is true and that more than one system comes back.